When a player taps the caravan button on the world map while the next path is still locked, nothing visible happens. They should instead see a message on the map saying which caravan level the next path needs, so they know what to upgrade.

Right now ErrorMessageManager shows a message in CityHud's errorInfoWindow whenever CityHud.Instance exists and has an errorInfoWindow. Otherwise it falls back to the combat HUD, and with no HUD at all it writes to the error log. The map has no error window, so a message raised from the map never reaches the player on screen. There is a second problem: CityHud.Instance may still be alive while the map is showing. If so, the city check wins and the message opens in a window nobody can see. I'll add an errorInfoWindow to MapHud, created on the WINDOWS layer like its other windows. I'll also make both the city and map checks require gameObject.activeInHierarchy, so that whichever HUD is actually on screen gets the message.

The order is city, then map, then combat, and the summary comment will say so. I'm adding a MapHud branch rather than routing the map's messages some other way, because this keeps every caller on the single ErrorMessageManager entry point.

The caravan test should tap the caravan button while only the first path is open. It should then assert that MapHud's errorInfoWindow is opened with "Upgrade the caravan to level 1." and close the window before the flow continues.